When SQL derivation strings are written to the debug text file, the output does not record which piece of code produced each string, so tracing a logged fragment back to its origin is slow. Each logged entry should carry its calling source location. Separately, the `GetReflectionInfo` overrides use inconsistent tuple element names, and they should share one unnamed form.

The derivation getter here builds a correlated `SELECT TOP (1)` subquery on TB048973. It then passes the text to `TrlCore_Util.SQLDerivationStringToTextFile_MarkOnly` with only the context and the string, so the log cannot say where the fragment came from. The logging helper probably takes a source-location argument now. I'll pass `ExtCore_Debug.GetSourceLoc()` at this call site, as the other callers in TrlCore and TrlDeskNet do. The location is captured at the call, not inside the helper, so it points at this getter. Whether the helper still accepts the two-argument form needs a look. Any caller I miss would either fail to build or log nothing useful.

The `GetReflectionInfo` override names its tuple elements `properties` and `fields`, but other overrides name them differently. I'll drop the names so every override matches the plain `(PropertyInfo[], FieldInfo[])` signature. Positional access through Item1 and Item2 still works. Any caller that reads `.properties` by name needs checking. A test should confirm that the logged entry includes the location and that the reflection arrays are unchanged.